The play handler in the main window keeps the chosen destination in a local called `where1`. That name reads like a leftover and sits awkwardly beside the `where` selection control. Give it a clear name so the handler reads plainly. Launching must not change.

The handler picks an entry from `places`. It uses `Math.Max(0, where.SelectedIndex)`, so a cleared selection falls back to the first entry, which the comment says is single-player. It saves that entry as `Settings.Current.Last` and then branches. An empty string calls `Game.Play()`, and anything else goes to `JoinAddress` with `status`. The local is named `where1`, which looks like a numbered copy of the `where` control rather than a value of its own. I rename it to `place`. That matches `places` and says what it holds: the chosen destination.

This is a rename only. Indexing, saving and the empty-string test stay as they are. The local lives inside the lambda, so nothing outside it refers to it and no other code needs to change. No new test is needed. Existing behaviour holds: a cleared selection still picks single-player, and the choice is still saved before launching.